ObjectiveBaseContent can be read by the WelbeVex serializer but not written back, so any object that holds one cannot be saved or resent in the same format. Writing one out should produce bytes that the existing reader accepts and that read back to the same values, including the nested mission content and any unknown fields that were kept. The partial WelbeVex class in this file also sits inside the TorbevoProtocol namespace, while the other parts of the serializer probably do not, so the methods here may not join the same class.

This file holds ReadObjectiveBaseContent inside a partial WelbeVex that is wrapped in namespace TorbevoProtocol. The other parts of WelbeVex that I am extending declare the class without an enclosing namespace. They refer to TorbevoProtocol types either fully qualified or through a using. If that is right, the class here is a separate TorbevoProtocol.WelbeVex and not part of the serializer, so its private reader cannot be called from the rest. I will drop the namespace block and its closing brace, and add a using TorbevoProtocol in its place. The body already uses global:: qualified names, so nothing inside needs rewriting. I still need to confirm that nothing refers to the class through the TorbevoProtocol.WelbeVex name.

The gap is that there is no writer. Siblings such as WriteChallengeEvent, WriteMissionResult and WriteCounterMappingEntry already follow one shape. Each rejects a subtype with ThrowUnexpectedSubtype, writes each field in field order only when it differs from its default, writes nested messages inside StartSubItem and EndSubItem, and ends with AppendExtensionData. I will give WriteObjectiveBaseContent that same shape. The fields are 1 to 7, then 10 to 16, then 20. The booleans are written only when true and the strings only when non-null. OnSuccessId and OnFailId go out as Int64 variants, and PhaseCompletedMessage as Int32. MissionBaseContent is a length-delimited sub-item that calls WriteMissionBaseContent, and I need to check that that method exists with a matching signature.

For the two enums I am not using Enum.IsDefined as WriteChallengeEvent does. The rule I want is that the writer accepts exactly the numbers the reader accepts, and the enum's declared members might not match the reader's cases. So the writer uses an explicit switch. TrackerIcon takes 0 through 12 and 42, and TerminationResult takes 0 through 2; anything else goes to ThrowEnumException. I have to check these lists against the cases in ReadObjectiveBaseContent, because a mismatch either way breaks the round trip. Case 0 sits inside a branch guarded by a non-zero test, so it can never be reached. I keep it anyway so the switch reads as a copy of the reader's list.

There are some edge cases. A default instance writes nothing apart from its extension data, which is the intent. An empty string is written, because only null is skipped. A negative id still goes out as a ten-byte Int64 variant, which matches the field type. Field numbers 8, 9 and 17 to 19 are not written. If the reader keeps unknown fields as extension data, they come back through AppendExtensionData at the end. They would then come after field 20 rather than in number order, which protobuf allows.

Beyond this file, the type model's dispatch probably needs to route ObjectiveBaseContent to the new writer, along with the other new writers in this group. MissionPhase and the related stubs are also being added elsewhere, so I should check that every writer those call is defined once, in the one global WelbeVex.

Tests should write a fully populated instance, read it back, and compare every field, including the nested MissionBaseContent and TrackerIcon 42. They should check that a default instance produces an empty payload. They should check that an out-of-range TrackerIcon or TerminationResult throws, and that a subclass instance is refused. A test should also check that extension data survives a read-then-write cycle. One more should check that the class compiles as a single WelbeVex, for example by calling the writer through the model.